When two or more marker sets are loaded and the user clicks from one set's tab back to another, the tab they end on does not reliably stay the main marker set. Deselecting a tab can hand the main-set role to the set being left. The selected tab's set should stay the main set in both live and post mode, so that work targets the set the user sees.

The Boolean setter on LoadedMarkerSetDef that marks a set as main ignores its value. Whether it gets True or False, it calls Orion_SetMainMarkerSet for each mode the set is loaded in, using that set's LiveModeIndex (and probably the post index too). So when the tab selector clears the flag on the tab being left, that set is made main again. Depending on the order in which the selector sets and clears the flags, probably the new set first and then the old one, the set the user just left ends up as main. The simplest fix is for a False assignment to return early and leave the main set alone. Only a True assignment names a new main set, and there is always exactly one main set. I would rather not reorder the calls in the selector, because any caller that clears the flag would still hit the same problem.

The existing MarkerSetOverview driver step opens the overview with nothing loaded, so it proves nothing about this. I'll make it add walk.mars and ball.mars through mnuAddMarkerSet, then set MarkerSetTabs.SelectedIndex to 1 and back to 0. It should record the popup title along with the tab text at the index Orion_GetMainMarkerSet(-4, 0) returns for post mode. The test should then expect two sets loaded in each mode and "walk" as the main set.